The test store scene creates a MessageManager that has no message spaces. Because of that, a test cannot queue a promo offer to the main menu and check when the menu shows it. The scene should provide a main-menu message space so tests can check promo offers shown through the message manager, including their time window.

Right now StoreScene builds the MessageManager with SceneBuilder.Add, passing only a name, so m_MsgSpaceData is left at its default. A test that wants to route a "PromoOffer" message to the "MainMenu" presentation space has no space to target. My upcoming test adds a MessageTypeData whose screen points at "MainMenu" and the "PromoOffer" panel, and that needs the space to exist. I'll give the manager exactly one space, named "MainMenu", with m_MaxMessagesPerSpace set to 5, through the configure callback that SceneBuilder.Add already accepts, with a null parent.

Message types stay per test, because each test decides what it queues. Only the shared space goes into the common scene. The limit of 5 is enough for a single queued offer. The popup helper in the promo tests also has to put a UIPanel child named "PromoOffer" under the popup, so the manager can find the panel by name. The new test should show that the offer appears inside its window and does not appear once the window has passed.